A realm army's marshal today does only his army's work: the army plans for him as it does for its members, so he never weighs his own lord tasks, such as patrolling, against the army's. He should weigh both and pick the better, while members keep following only the army.

Today `ArmyOptions` adds flee-or-fight choices and the army's options for any party in an AI army, and returns true whenever it collected anything. The tick loop also skips `Think` for every `ArmyDriven` party. Together these mean the marshal is planned for wholly by the army, the same as a member. I want `AiArmiesSystem.AiArmyOptions` to report whether the army is in charge of this party (true for members, false for the marshal), and `ArmyOptions` to return that result rather than the option count. That probably means changing its return type if it does not already return a bool. The lord branch of option building then calls `AiArmyOptions` too, so the army's tasks, for example "Gather the army", sit beside his own lord tasks. The tick loop must also stop treating the marshal as army-driven, so `Think` runs for him. I still need to check whether the caller clears `options` between the two paths, so the army's tasks are not listed twice.

This is better than giving the army a separate lord planner. Reusing the scoring a lord already has lets the army's tasks compete with his own on one scale. The test forms one army and puts the member far away. It checks that the marshal's `ArmyOptions` returns false with the single option "Gather the army", and that the member's returns true. It then brings the member to the marshal, steps once, and expects a "Patrol to" task with a `GoToSettlement` order.